When a target replies in under a millisecond, the results log for targets 2, 3 and 4 shows "1ms". That reads like a real one-millisecond reply, and it hides the fact that the reply was faster than the timer can measure. Those logs should show "<1ms" for such replies, matching the sub-millisecond marker the code already prepares. The average and the graph should still count such a reply as 1 ms, so only the logged text changes.

In the reply handlers for targets 2, 3 and 4, a good ping with Results below 1 is clamped to 1, and AvgMessage is set to "<". Otherwise AvgMessage is empty. The AppendText call that writes the "Reply from" line never uses AvgMessage. It prints only Results.ToString and "ms", so the clamp leaks into the log as a plain "1ms". The comment above the clamp even says the 1 ms value goes into the log, which is the behaviour I want to change.

The smallest correct fix is to put AvgMessage in front of Results in each of the three log lines. The marker is already computed at the right moment. I don't want to log Results before the clamp, because that prints "0ms", which is just as misleading. Moving the clamp below the log line would also risk the running mean, which must use the clamped value and must be computed before NumGood is incremented. Replies of 1 ms or more keep an empty AvgMessage, so their log lines don't change. I also need to reword the comment so it says the value counts as 1 ms in the average and graph but is logged as "<1ms". The handler for target 1 probably needs a look to make sure it formats the line the same way. Any other place that reads AvgMessage should be left alone.

A test should ping a loopback address, which usually answers in under a millisecond, on targets 2 and 4 as well as target 1. It should check that each reply line matches the "Reply from <name>: " pattern with an optional "<" before the digits and "ms". It should also check that whenever "<" appears, the number after it is 1.